The loop that applies a new size and optional text to the selected text elements uses a loop variable named `text1`. The name says nothing and is easy to confuse with the `text` parameter. It should be renamed to something descriptive so the loop reads clearly, with no change in behaviour.

The method collects `selectedTexts` as the `DrawingText` elements in `mDrawing.SelectedElements` and loops over them. For each one it sets `TextSize` and assigns `text ?? text1.Text`, so a null `text` leaves the element's own content in place. If the element `IsClonedElement`, it also resizes `GraphicsResource.VFont.Size` using `DrawingText.FontSizeMultiplier` and calls `UpdateClonedElementPosition`. The variable `text1` sits right beside the parameter `text`, which makes the null-coalescing line easy to misread.

I'll rename it to `drawingText`, which matches the element type and leaves the `text` parameter alone. The new name is only a local, so it has no clash with the static `DrawingText.FontSizeMultiplier` access, and it matches `selectedTexts`. Nothing outside the loop body has to change. No new test is needed because behaviour stays the same, but existing tests of the size-only and cloned-element paths should still pass unchanged.